The Building class creates its UI label prefabs (the build gauge, the fadeout messages, the produce gauge and the collection balloon) with explicit casts to GameObject on every Instantiate call. These casts are redundant. They add noise and draw "redundant cast" warnings from the IDE and analyzers. The project is doing a general cleanup of such casts, so this file should be tidied in the same way. Every instantiated object must still end up parented under labelTopRect exactly as today, so that building labels, gauges and balloons look and behave the same in game.

Building calls Instantiate in several places. There are two build-start paths that create g.bdm._building_build_guage, two addFadeoutMessage overloads that create g.bdm._building_fadeout_message, a produce path for certain models that creates g.bdm._building_produce_guage, and a collection path for the same model checks that creates g.bdm._building_collection_balloon. Each result is cast with (GameObject) before its transform is parented to labelTopRect and the BuildingLabelManager is looked up. The cast matters only when the non-generic Object overload is chosen. If these prefab fields on the building manager are declared as GameObject, which is probably the case, the compiler picks the generic Instantiate<T> and infers T as GameObject. The cast then does nothing. I still need to check the declarations of those four fields. If any of them is typed as Object, dropping its cast would stop compiling, and that one would need the field retyped or the cast kept.

The fix is simply to drop the cast and let inference supply the type. I considered writing Instantiate<GameObject>(...) explicitly instead. It is no clearer, though, and it would not match the plain form being used elsewhere in the project, such as the quit dialog instantiation in AppDelegateListener. Retyping the fields is unnecessary if they are already GameObject, and it would touch serialized prefab references for no gain.

Behaviour should not change. The generic overload returns the same clone the cast would have produced, and the rest of each method stays as it is: the SetParent call on labelTopRect, the label lookup through building_canvas_obj_list and building_list_idx, and whatever follows. No null or type edge case appears or disappears, because a cast that succeeds at compile time on a GameObject-typed value never fails at runtime. The same pattern probably appears in other files that instantiate prefabs. I will sweep for further (GameObject)Instantiate casts and redundant Resources.Load casts as part of the same cleanup, but I will not change any logic.

For verification, the main check is that the project compiles cleanly with the redundant-cast warnings gone from this file. A quick play-through should then trigger a build start, both fadeout message variants, and production and collection on one of the qualifying models. The goal is to confirm that each gauge, message and balloon still appears under the building's top label.